If the player starts a new drag while the bubbles from the previous path are still popping, the new drag does not work as its own path. Its bubbles mix with the old, half-cleared path, and the sum and score come out wrong. Any drag started during the clear animation should build a fresh path from scratch.

The clearing coroutine walks `path` one bubble at a time. It yields `WaitForSeconds(.02f)` between bubbles and destroys each one, and only calls `path.Clear()` after the loop ends. During all of that, `path` still holds the old bubbles. So a press or move that arrives mid-animation probably sees a non-empty path: `AddPointToPath` adds onto it, and whatever computes the sum includes the old bubbles. On top of that, the coroutine's own `foreach` would be iterating a list that is being changed under it.

My fix is to copy `path` into a local list when the clear starts, empty `path` right away, and loop over the copy. That way the coroutine holds its own snapshot and the live path is free for new input. Locking input until the animation finishes would also stop the mixing, but it makes the game feel slow, so I won't do that. I'll add a test: clear a six-bubble path, start a new two-bubble drag straight away, and check that the sum reflects only the two new bubbles. After the wait, the score and the 42-box refill should both come out right.